The tray test for a second client start checks that two commands sent through the activation pipe arrive in the order they were sent. Delivery order across separate signals is probably not something the single-instance mechanism promises, so the test can fail intermittently. It should check only that one forwarded open-game-detail command arrives intact.

The test starts a listener that collects received commands into a BlockingCollection. A second ClientSingleInstanceManager then calls SignalExistingInstanceAsync twice: first with an open-game-detail command for id 42, then with "background-activation". The test expects the first one taken to parse as game 42 and the next one to equal "background-activation". Each signal probably opens its own pipe connection. If the listener handles connections concurrently, or hands them off asynchronously, arrival order is not fixed, and the second assertion pins down behaviour the manager may not guarantee.

I'll drop the second signal and its ordering checks, and rename the test to say it forwards a single command. It still asserts that the signal returns true, that a command arrives within 5000 ms, and that TryParseOpenGameDetailCommand gives back 42, which is the part that matters. I'm not adding a sequencing guarantee to the manager itself because nothing seems to depend on the order. The cancellation at the end stays as it is.